The encyclopedia book job only covers the book a player browses: opening it, turning pages and moving through the categories. The game also opens the book in another way. A graph action opens it directly on one creature's page, and that page's task list shows the tier stamps for the creature's task: the task name, the score and the tier reached. Nothing exercises that path today, so a break in the graph-driven open or in the task tier display would go unnoticed. Add a mode to the job that opens the book this way on the Slime's page and reports what is shown.

Today Run always does the same thing. It calls Setup, unlocks the Slime and the Bat and other creatures, and hands the book to the move input so pages and categories can be stepped through. The only way into the book is the player's own open. The pseudo controller and its Open action, which the game invokes from a graph, never run here. The creature page's task list, with its task views and advantage lines, is probably never populated in this harness, so its tier stamps are never shown.

I will add a `pseudo` argument that branches off before the normal setup and returns 0. After Setup, the creature page prefab's `_taskUI` needs three task views and three advantage texts wired in. Otherwise the task list has nothing to write the stamps into. I will fill each view with colour arrays so it can paint a tier. I then unlock the Slime and add 3 to `EncyclopediaJob.SlimeTask`'s score so there is a tier to show.

I will not call Open from C#. Instead I start a graph whose single node is the generated GEF for `PseudoEncyclopediaUIController.Open(EncyclopediaInfo, bool, bool)`, with the Slime's page looked up by name in the content data. That is how the game opens it, and it tests the node's argument binding as well as the controller. The controller gets `_ui` pointed at the existing book. I run the player loop for five seconds to let the open settle, then print whether the book is open, the selected object's name, and the shown page.

There is one edge case. The pseudo book is shown, not browsed, so nothing should be selected. The `?.name` leaves the selection blank, and a later move input has nothing to act on, so only `wait` and `dump` make sense on stdin. The graph's owner closes the book normally, so I call `pseudo.Close()` after `Program.Play` finishes. The test should run `encyclopediabook pseudo` with empty input. It should pin the whole status line: open True, an empty selection, and category 0 page 0 with the Slime's name, drop, height and weight. It should also check the task columns: 3 caught, the next tier at 5, and tier B. That proves the graph path, the page lookup and the tier stamps together.